The preset commands Start, Stop, Pause and Resume change the image's orientation through the pyramid levels, but the level operations they call have vague names (Process, Refresh, Flush, Reset) that say nothing about rotating or flipping. The histogram accessor and its panel also carry generic "preview" names. I want these names to say what each operation actually does, with no change in behaviour, so the preset code is readable and safe to maintain.

Right now Stop calls levels[0].Refresh(), Pause calls Flush() on levels 0 and 1, and Resume calls Reset() on both. The first command, which the comments suggest is Start, calls levels[0].Process(). Each then runs RaiseChanged and maps the orientation state through ModeMapper before storing it with SetOrientation. Paired with orientation state, these calls are really rotate right, rotate left, flip horizontal and flip vertical, and the generic names hide that. I'm renaming the abstract methods on the level base class rather than adding aliases beside the old names, because aliases would keep the misleading names around. For the same reason GetPreviewImage on the level becomes GetHistogram, and PreviewPanel2 becomes HistogramView.

Only names change. The order stays the same: level operation first, then RaiseChanged, then the state mapping. Pause and Resume still act on levels 0 and 1, and Start and Stop only on level 0. I also have to update the sibling implementation that wraps the same calls in checked blocks, the renderer code that reads a level's image, and the field and construction of the histogram panel. Every concrete level subclass needs a look too. A test should check that each command calls the matching operation on exactly the expected levels and stores the same mapped state as before.